The GameManager has some small readability problems. The spawn-point code keeps its random index in a variable named `value`, which says nothing about what it holds. The enemy-waypoint draw spells out `UnityEngine.Random.Range`, while the rest of the file just writes `Random.Range`. The timer formatting goes through a throwaway local variable and stray blank lines. Tidy these up without changing any behaviour.

In the player spawn code, one random index into `playerCarSpawnPoints` sets both the car's position and its rotation, so the car faces the way its spawn point faces. The index is called `value`, which is too vague to read, so I'll rename it `spawnIndex` in all three places. The enemy loop draws `enemyRand` with the fully qualified `UnityEngine.Random.Range`, while the player code some eighty lines up calls plain `Random.Range`. The short form clearly already resolves to Unity's `Random` in this file, so using it in the enemy loop too keeps things consistent. I'll leave the `enemyRand` field name alone, because it may be used elsewhere in the file.

In the timer branch, `addTime` is built with `string.Format("{0}:{1:00}", ...)` and then assigned to `timeText.text`, with two empty lines in between. I'll assign the formatted string directly, keeping the same format and the same `(int)` casts, so 125.7 seconds still reads "2:05". None of these edits should change behaviour. The random ranges keep the same bounds, the exclusive upper limits stay as they are, and the output text is identical. I don't plan a test beyond checking that the file still compiles and that a quick play-through spawns the cars and shows the timer as before.